The pump valve cluster business object casts the pump channel count to int in several places: when caching it at construction and in both switches that build the description. The values appear to be int already, so the casts are noise. They make readers wonder whether a conversion is happening. The casts should go, with the caching and the description text behaving exactly as they do today.

Three places apply an explicit int cast to the pump channel count. The constructor path reads config.SupportedPumpCapabilities.NumberOfPumpChannels from the PumpValveClusterConfig on Root.Configuration and caches it. When CurveTypeSpecified is false, the description switch reads the same config value directly. When it is true, the switch reads the cached NumberOfPumpChannels property. I believe both the config property and the cached property are already int, which makes each cast an identity conversion. I still need to confirm those declarations before dropping the casts, because if either one is an enum, a long or a nullable, removing the cast would break compilation or change which case matches. The nicer option would be a single strongly typed accessor, but that is more change than this cleanup needs.

Removing the casts should leave the switch cases for 1, 2 and 4 unchanged. A count other than those still matches no case and leaves the description as an empty string. A test should check the description for each supported count, both with and without CurveTypeSpecified. It should also check that an unsupported count still yields an empty string.